The test helper class `Game` carries its own reflection shortcuts for reading private fields and properties, built on HarmonyLib's Traverse. Tests should read private members through the project's shared utility instead, so the helper stays small and does not need HarmonyLib.

Right now `Game` exposes `Field<T>` and `Property<T>`, which wrap `Traverse.Create(target).Field(name)` and `.Property(name)`. They are the only reason the file imports HarmonyLib. Tests call them as `Game.Field<T>(obj, "name")`, which reads awkwardly next to the extension-style `GetPrivate<T>` from `VolumetricSkyboxes.Utils`. I'm removing both helpers and the `using HarmonyLib` rather than rewriting them on top of `GetPrivate`. A thin wrapper would keep two ways of doing the same thing.

Every caller has to move over. TerminalTests needs a `using VolumetricSkyboxes.Utils` and `GetPrivate` for `gridMaterials` and `imageCache`. ArenaTests needs `GetPrivate` for `travellers`, `portalComponents`, `portalAwareCollider`, `preparedCamera`, `buffers`, `preRenderCamera` and `createdObjects`. TerminalTests still sets `currentEditMode` through a fully qualified `HarmonyLib.Traverse`, which is fine because it doesn't rely on the removed import. I still need to check whether anything calls `Game.Property`. The existing assertions should keep passing unchanged, and that is what shows `GetPrivate` returns the same live objects.